Sections that declare more than one text column are laid out as if they had a single column, so multi-column documents come out wrong in the PDF. A paragraph marked "keep with next" that lands at the bottom of a page is also left there, cut off from the paragraph it should stay with. Text in a two-column section should fill the first column and then continue at the top of the second column, one gap to the right. A keep-with-next paragraph that would end a page should move to the next page instead. Both are common in real documents, and both show in the converted output.

Right now the layout tests treat the body area of a page, `PageWidgets[2]`, as holding paragraphs and tables directly in its `ChildWidgets`. `Lines` filters those children for `WParagraph` or `SplitWidgetContainer` and flattens their lines. The table test picks the `WTable` straight out of the body. The next-page check reads `ChildWidgets[0].ChildWidgets[0]`. The header/footer test compares the footer with `body.ChildWidgets[0].Bounds.Bottom`. That flat shape has no room for columns, and the layouter never looks at a section's column settings or at `keepNext`.

I want columns to be a real level in the tree. The body holds one widget per column, and each column holds its paragraphs and tables. Each column then has its own bounds, which the tests can check, and the body stays one widget on the page. The other choice is to keep the body flat and push items sideways with an X offset. But then a test cannot tell which column an item belongs to, and the break from column to column is hidden. If single-column sections also get one column widget, every caller can walk the tree the same way, so I am assuming that shape for all pages.

That means the test helpers change first. A small `Items(page)` flattens the body's columns into their items, `Lines` is built on it, and the table, next-page and header/footer tests go through it as well. For the footer I compare against the bottom of the last item rather than the first. The footer should sit below all of the body content, so this check is stricter and closer to what is meant. Other tests or code that index `PageWidgets[2].ChildWidgets` as items probably need the same treatment, so I still need to look through them.

For the column test, I use a Letter page with one-inch margins, which gives 468 points of width. `w:space="720"` is 36 points, so with two columns each is 216 wide. A paragraph of 900 words should overflow the first column. The body should then have exactly two children. The first line of the second column should start at 72 + 216 + 36. Every line in the first column should end at or before 72 + 216, plus half a point of tolerance. If the tolerance were much larger, the test would miss lines that spill over the gap.

For keep-with-next, I don't want to hard-code how many paragraphs fit on a page, because that count depends on font metrics. So the test lays out 90 short paragraphs with no `keepNext` to learn `n`, the number of items on page one. It then lays them out again with `keepNext` on paragraph n−1, the last one on the first page. Its follower already starts page two, so the kept paragraph has to move. Page one should then hold n−1 items, and page two should open with "p" + (n−1). This tests the common case and the baseline together.

Cases I have to watch in the layouter: a paragraph split across a column break, which should still show up as a `SplitWidgetContainer` inside the column; tables in the first column; and keep-with-next when the kept paragraph's follower already fits on the same page, where nothing should move. There is also a chain of keep-with-next paragraphs that cannot all fit on one page. There the move should give up rather than loop forever, though this test does not cover that case.